Several headless UI test classes each repeat the same startup sequence: start the server and the app, wait for the vessel registration start page, then move on to the main menu. They also each carry their own copies of small helpers for waiting on a condition, reading a page's model and reaching the BLE service. The copies already drift slightly in their signatures. I want one shared way for a test to reach the main menu and use these helpers, so the test files stay short and the startup path changes in one place.

In this test class, Connect() starts the server and the app, waits for VesselAuthenticationPage, and switches the root navigation to "MainMasterDetail" through the FreshBasePageModel's CoreMethods. It then waits for ScanHomePage, runs FindMyDeviceCommand, and picks VVM_4A1 from the scan list. The class also defines its own Model<T>, an Until whose message argument is required, and a Ble property over DependencyService. The sibling test classes hold near-identical copies of all of this. That duplication is the problem, not any fault in behaviour.

AppHost already owns StartServer, StartApp, WaitForPage and Timeout, so it is the natural home for the startup path and the shared helpers. StartAtMainMenu returns the ScanHomePage, and Until, Model<T> and Ble become public statics there. I could add a common base class for the tests instead, but they are independent classes that already lean on AppHost. A `using static Elsavan.Tests.AppHost` keeps every call site unqualified, including Until, Model and Ble, with no inheritance. Connect() then shrinks to running FindMyDeviceCommand on the page StartAtMainMenu returns, and the rest of it stays as it is. The shared Until gives `what` a default of null. Every call here passes a message anyway, so nothing changes for this file.

The private helpers that stay local are Run, Select, Press, Texts, Dialog and Disconnected. They should still resolve to the local versions, but any name clash with AppHost statics needs a quick check. The other test classes need the same change. One of them casts to BasePageModel and skips StartServer, so the shared path probably starts the server for it now, and that is worth confirming. No new test is needed: the existing connect, scan and disconnect tests must still pass unchanged.